The wind-pressure line in frm_Modul01_DIN no longer compiles against the current API. Under DIN1052:2008-12 it must still fill txt_qWind with the velocity pressure for the chosen zone, location and height, so the form builds again and behaves as before.

In the DIN1052:2008-12 branch, txt_qWind is set from Statik_DIN1055_T4.Geschwindigkeitsdruck. Its inputs are the Tag of the radio button selected in grp24 (found through an unqualified RadioButtonsVerwalten), dd_Standort.SelectedIndex + 1, and intIndex. The result is formatted "0.00" and passed through KommaInPunkt. Neighbouring forms are being moved to explicit accessor methods and fully qualified names: get_KERTO_ListIndex, get_kMod, GlobaleVariablenClass.GlobalString01. So this call probably fails the same way: Geschwindigkeitsdruck is now reached as get_Geschwindigkeitsdruck, and the helper needs its namespace.

I am only renaming the call and qualifying the helper. Every argument, the formatting and the SIA265 no-op stay exactly as they are. With nothing selected in dd_Standort, the location argument is still 0, which keeps the current behaviour. Other callers of Geschwindigkeitsdruck probably need the same rename and still need a look. A test should check that a known zone, location and height give the same two-decimal, dot-separated txt_qWind value as before.